A cave component left at its default Bevel of 0 divides by zero when computing its density. It should produce a sharp edge instead: full value inside the radius and zero outside. New components start with Bevel 0, and Validate leaves it at 0.

The cave's GetValue sets Rmax to Radius and Rmin to Radius + Bevel, then divides (Rmin − pos.magnitude) by (Rmin − Rmax), which is just Bevel. The comment already admits that Bevel 0 divides by zero. That gives infinities, or NaN exactly at the radius, before the noise is added. Validate keeps Bevel at 0, so the case is reachable from a fresh component. I could force a minimum bevel in Validate, but a sharp edge is a reasonable thing to want. So I branch instead. When Rmin > Rmax I keep the linear falloff. Otherwise I return 1 when pos.magnitude < Rmax and 0 when it is not. A point exactly at the radius therefore gives 0.

The sibling component with the ValueHeight squash has the same division by Bevel. It needs the same guard, scaled by its 1.2 factor, and its comment should be updated to match. A test should build a CaveGenerator with Radius 5, call Validate, and check that distance 3 gives about 1 and distance 6 gives about 0, with a tolerance for the noise.